Message box callbacks across the project compare the clicked button against many different names for the confirm button, such as Ok, YES, Yes, OK, BTN_CLICK_YES, eBtnOK and others. The enum should have one confirm value, and every callback, including the login screen's guest and server-list-error prompts, should check against it consistently.

In LoginUI, OnGuestClick stores the upload-consent flag and calls OldPlayerLogin only when enClick equals MessageBox.EnButtonClick.Ok. OnGetServiceListErrorClick retries StartGetServiceList under the same condition. Other callbacks across the project test the same idea under a spread of names: YES, Yes, OK, BC_YES, BtnClick_Yes, eBtnOK, BUTTON1_CLICK, LEFT_BUTTON_CLICK and more. That only works if all of these are kept on the enum and all mean the same button, which is hard to check. I am settling on a single member, eYes, and pointing every caller at it. I prefer that to keeping aliases, because aliases are the cause of the drift.

In this file only the compared member changes. Every other button still does nothing in both callbacks. The stale "Only Ok" comment should probably be reworded. Any remaining old names elsewhere have to go at the same time, or the enum will not compile once they are dropped. A test should check that confirming the guest prompt sets int_用户资料是否愿意上传 to 1 and logs in, and that any other button does neither.